The orchard mission only counts apples: "Eat 2 apples in the orchard" ignores a rat the herd has killed and eaten there. Rats should count toward it as well as apples, so players who hunt in the orchard can still finish it.

The mission list builds the orchard entry as Mission("Eat 2 apples in the orchard", TaskAction.Eat, "Apple", 2, "Orchard"). Each mission holds one target name, so progress counts only apples eaten in the Orchard. Adding a second target field or a new action would change the Mission shape for one entry. I prefer to switch the target to "Rat" and reword the text to "Eat 2 rats or apples in the orchard", keeping the count of 2 and the Orchard location.

The risk is apples. The text promises them, so eating an apple must still advance this mission. I still need to check how TaskAction.Eat matches its target and confirm that a "Rat" target also accepts apples. If it does not, that matching needs changing as well. The mission 28 test should kill a rat in the orchard and click Eat, expecting progress 1/2. It should then eat Apple 3 and expect 2/2, which pins down both paths.